The campaign tests for the client only cover the offline path. The current test builds a basket, adds a local cart-rule campaign and checks that it activates, and that a basket missing the first item is left out. Nothing checks that the same basket, sent while the client is online, goes to the cloud and gets the cloud's campaigns back instead of the locally stored ones. I want one test that runs both modes on the same baskets, so that a regression in either routing path shows up.

Right now the campaign test adds a shopping-cart rule campaign (category 1/1, quantity 1) and expects exactly one activated campaign, "Campanha 1", with a 10 discount and receipt "Recibo 1". It then removes the first item and expects a successful result with no campaigns. It never sets the client mode explicitly beyond the flag that Dispose resets, so it says nothing about which backend answered. I want the test to show both sides: online queries are answered by the cloud, and offline queries by local campaigns.

I rename the test to describe that and start the cloud with TestHost.StartCloud. I set OfflineClient to false and query the full basket and the reduced basket first, before any local campaign exists. That way the online answers cannot come from local data. For the reduced basket I drop the first item and set the remaining item's and the basket's ValorLiquido to 150. Online I expect "Camisas 10 por cento" and "Calcados 20 reais" with discounts 10 and 20 for the full basket, and nothing for the reduced one. These expectations probably depend on what the cloud host's seeded campaigns contain, so I need to confirm that seed data. Then I add the local campaign, call Program.SetClientOffline, repeat both queries, and keep the old offline assertions.

Switching modes leaks between tests, so Dispose has to call Program.SetClientOnline as well as reset OfflineClient. The loyalty tests change alongside this. One now goes offline before any programs exist and expects the NSU "COFFLINE", so all these tests depend on a clean return to online mode afterwards.